Validating an NSX Policy load-balancer pool member rejects members that leave MaxConcurrentConnections or Weight unset. Both hold 0 when unset, so validation fails, even though the API documents a default of 20000 for MaxConcurrentConnections. Unset fields should pass validation so the server defaults apply, while explicit values below 1 are still rejected.

Right now the Validate method checks MaxConcurrentConnections < 1 and Weight < 1 and yields a ValidationResult for each. These are plain longs, so a member where neither was assigned holds 0 and fails both checks. Callers are then forced to set a weight and a connection limit by hand, and the documented default of 20000 for MaxConcurrentConnections can never apply. The comments in those branches even say so. My understanding is that 0 is left out when the model is serialized, so the server would fill in its own default. That serialization behaviour still needs a look to confirm it holds for both fields.

I'm keeping the fields as long rather than making them nullable. That avoids touching the constructor, equality and serialization elsewhere in the class. Instead I treat 0 as "unset" and skip the minimum check for it, while negative values still fail. The cost is that an explicit 0 can't be told apart from unset, which matches how the value is sent anyway. Tests should cover 0 passing, -1 failing with the same message, and 1 passing, for both fields.